The mail tests build a self-signed certificate at runtime, and on Mono they fail now and then with a TLS handshake error. The cause is the randomly generated key. The tests should build a certificate that always works, so the mail tests stop failing without reason.

SelfSigned loads Mono.Security by reflection and makes a fresh 2048-bit RSACryptoServiceProvider. It feeds that key to X509CertificateBuilder as SubjectPublicKey and then packages the certificate. The failures come and go because the key is new on every run. When one of the private key parts (D, P, Q, DP, DQ, InverseQ) is exported with a leading zero byte, Mono's PKCS#12 handling drops that byte. The key that comes back is then wrong, and the handshake fails.

I can't fix Mono's serializer from the test. Padding the parts myself would mean rebuilding the key by hand, which is fragile. The simplest sound fix is to keep generating keys until ExportParameters(true) gives a key where no part starts with 0, and then use it. This loops only a few times, because a leading zero is uncommon. I leave the modulus and exponent out of the check, since the drop is in the private parts. The loop needs System.Linq for Any, so I should check that it is imported. Any test should confirm that the TLS mail tests pass every time across many runs.